The bill screens cast each field control's stored view to a TextView every time they touch it, for cursor visibility, input type, focus, padding and text. This is noisy and repetitive, and a wrong view type only shows up as a runtime cast failure. Callers should be able to use the control's view directly as a text view, with unchanged behaviour.

Right now every access goes through a cast like ((TextView)Ctrl_Bill_Number.CtrlName). The cast is needed because CtrlName is probably declared as a general view or object on the control wrapper. In this file, two places depend on it. The bill-number block checks for InputTypes.Null and then turns on the cursor and ClassText input, inside a try with an empty catch. The barcode block sets Focusable and FocusableInTouchMode and then calls RequestFocus, guarded by a null check on Ctrl_D_BarCode. The same pattern, sometimes spelled Android.Widget.TextView, appears in the focus helper and the price, quantity, batch and date setup.

I plan to give CtrlName a TextView type on the wrapper once, instead of adding a helper property or keeping the casts. That lets every call site drop its cast, and a wrong type fails at compile time. The wrapper declaration and whatever assigns CtrlName still need a look, so only text views get stored there. The null checks and the empty catch stay as they are. Tests should show that the bill number becomes editable only when its input type was Null, and that the barcode field still takes focus.